In the attachment dialog, the file tree list does not show a visible name for uploaded files or for the category node. The test only checks the bound record's FileName, so blank labels go unnoticed. Each node's displayed text should be the file or category name, and the test should check it.

The test opens uc_Attachment and waits until a node's bound FileViewModel has FileName "hoso_nhathau.txt". It never reads the text the grid actually renders. In the model, FileNameDisplay is a plain settable property. If no code assigns it, the column bound to it probably shows nothing, while FileName still holds the value and the test passes anyway. I am making FileNameDisplay a computed property that returns FileNameCustom and falls back to FileName. That way every path that builds the model gets a label, and no caller has to remember to set it. Callers that still assign FileNameDisplay have to stop, and I need to check for them.

The test should check what the user sees. After the wait, I read GetDisplayText for treeListColumn2 on every node. The test then asserts that "hoso_nhathau.txt" appears, and that the category node "1. File đính kèm" appears too, so parent rows are covered as well as file rows. A related minutes test also seeds an upload and checks the file-count column.